Code elsewhere in the project refers to computer-settings enum names that don't exist yet: Dwell, Eyes, Scanning and ComputerControlSwitch for the access device, and Never and Yes for the menu-bar option. Those references should compile and resolve to sensible values, and existing settings must keep their meaning.

The access-device enum already uses aliases, for example TrackPad = Joystick and Desktop = EyeGaze, so several names can share one value. Other code now wants more names. Eyes and ComputerControlSwitch clearly match existing members, so I make them aliases of EyeGaze and Switches. Dwell and Scanning don't fit an existing member, so they get their own explicit values, 6 and 7. I still need to check that no current member already uses 6 or 7. In the menu-bar enum I map Never to HideMenuBarNoTouchToShow and Yes to ShowMenuBar. Those pairings are what the callers need, even though the names read oddly.

Aliases keep stored values the same, so saved settings load as before. The catch is that two names with one value make ToString and name-based serialization unclear. That could change which name gets written out for old values, and it needs a look wherever these enums are saved by name. Many other enums get the same kind of alias, and some files gain a using SyreVan.EyeGaze, so this is a wider cleanup. Tests should check that each new name parses to the intended value, that Dwell and Scanning are distinct from existing values, and that existing members still have their old numbers and written names.